The scheme helper classes behind the GridEX edit controls have meaningless names such as JNSBU, JNSBS, JNSBT, JNSW and JNSAL. This makes the code hard to read and maintain. Each helper should get a name that says which control it serves, with no change in behaviour.

In the IntegerUpDown control, the `_renderer` field and the lazily created `Renderer` property are typed as JNSBU. They build it with `new JNSBU(this, VisualStyle)`. The only hint at its purpose is the doc comment on the class, "Scheme helper for the integer up-down control." I am renaming it IntegerUpDownScheme, which matches that comment. Here only the field type, the property type and the constructor call need to change. The lazy null check and the arguments stay the same.

This is part of a wider pass across the project. JNSBS in the edit-controls Internal namespace becomes ComboBaseScheme, JNSBT becomes EditBoxScheme, JNSW becomes ComboBoxScheme, and JNSAL becomes GridEXScheme. The calendar combo has its own JNSBS in a separate namespace, and it becomes CalendarComboScheme. Sharing one old name across two namespaces is a trap, so every usage has to point at the right one. I leave the shared base JNSBR alone for now. The check is a clean build plus the existing rendering output showing no difference.